Interactive sign-in only works on Android. On the other targets (desktop hosts and the like), no system browser handles the msal<ClientID>://auth redirect, so the interactive login never completes. Interactive token acquisition should work on those platforms too, with the sign-in shown inside the host app's own window.

Right now the identity provider calls `_pca.AcquireTokenInteractive(_information.Scopes)` and goes straight to `ExecuteAsync`. That leaves MSAL to choose its default web UI, which works on Android because the system browser comes back through the msal<ClientID>://auth scheme. On other targets nothing answers that scheme, so the flow cannot return. For those builds I'll give MSAL a custom web UI. I'm guarding it with `#if !ANDROID` so the Android path stays exactly as it is. Adding the `Microsoft.Identity.Client.Extensibility` using brings in `ICustomWebUi`.

The web UI comes from `_locatorService.GetCurrentParentWindow()`, cast to `ICustomWebUi`. The host window already exists and can render the auth page, which is why I'm using it instead of building a new UI type here. That is a hard cast, though. The window object each non-Android host returns still has to be checked, and probably changed, so that it implements `ICustomWebUi`; otherwise the cast throws at sign-in. A test should confirm that interactive acquisition on a non-Android host goes through the custom web UI and fills in `_authResult`.